The Tc3 XML import of function blocks does not build reliably. The bare names FunctionBlockBase and FunctionBlock, used to look up the domain property ids for instance name, order of execution, notes, MapDiag and MapState, can be ambiguous in this converter or can bind to the wrong type, because other FunctionBlock types are in scope. These references should point clearly at the model's function block classes, so the project compiles and imported blocks keep getting the same properties as before.

When the converter builds a function block, it collects PropertyAssignment entries. It uses NamedElement.NameDomainPropertyId for the name, then the FunctionBlockBase ids for instance name, order of execution (cast from OrderId to long) and notes. For an XmlFormat_v3.FunctionBlock it also adds the FunctionBlock ids for MapDiag and MapState. The same method already refers to XmlFormat_v3.FunctionBlock, so there is more than one FunctionBlock in play. The unqualified FunctionBlock and FunctionBlockBase probably resolve ambiguously or to the wrong type, depending on which namespaces are imported. One other file also needs a name made explicit, which fits this view.

I intend to prefix these references with SafetyApplicationLanguage. The file's namespace is under FenteFen.SALDesigner.SafetyApplicationLanguage, so that prefix should bind to the model namespace. It also matches the partial qualification already used for XmlFormat_v3.FunctionBlock in the same code. A using alias would also work, but it would hide at the call site which type is meant, and it adds a name that readers must look up. Full qualification with FenteFen.SALDesigner would make the lines longer and buy nothing. NamedElement does not seem to clash, so I leave it as it is. I will still check that no other unqualified FunctionBlock references remain elsewhere in this file.

Behaviour must not change. A test should import an XML function block and check the name, instance name, order of execution and notes. When CommentSpecified is false, notes must be null. For the v3 type, it should check that MapDiag and MapState are false unless both the Specified flag and the value are set. It should also check that each value lands on the model's property ids and not on ids from some other type.